The repository classes in the data layer all open their database context from a field called `dtn`. The name says nothing about what it holds, so anyone reading or extending a repository has to go and find its declaration to learn that it is what each `Context` is built from. I'd like that field renamed to something that plainly says it carries the connection string, and every place that opens a context updated to match. Nothing about how or when contexts are created should change. This is only about making the code readable and easier to maintain.

Every data-access method in this repository file follows the same pattern. It opens a fresh `Context` in a `using` block, passes it `dtn`, runs its query or update, and disposes the context on the way out. That covers the lite, small and full work shift assignment reads, the lookups by device address, user ids and busy team, the external assignment read, the single and bulk adds, and the removal path that reports `activeChanged`. The other repository files do the same thing. The `ExecuteSql` helpers, the installation and module sync run code, the integration, location and organization code, and the user assignment code all build their contexts from `dtn`, sometimes written as `this.dtn`.

The problem is the name, not the behaviour. `dtn` is unclear. It reads like an abbreviation, but nothing near it says what it stands for. The only clue is that it goes straight into the `Context` constructor, which suggests it is probably a connection string or connection name. I want the identifier to say that, so I'm renaming it to `connectionString` everywhere it appears.

The repeated `new Context(dtn)` invites another approach: a small factory method on the shared base that hands back a new context, with every call site switched to it. I'm not doing that here. It would touch the same lines, but it would also change the shape of every method and mix a refactor into what should be a pure rename. It would also make it harder to confirm that nothing else moved. A plain rename keeps each `using` block exactly as it is: same scope, same disposal point, same queries. The comments about materializing with `ToList` before the context is disposed, and about `Single` versus `First` versus `FirstOrDefault` throwing, stay correct without edits. A factory can come later if it is wanted.

The main risk is that this class is clearly split across several files in the same namespace. The field itself is probably declared once in a shared base or in one partial, and it is probably set in a constructor. That declaration, its assignment, and any constructor parameter or comment that mentions it have to be renamed together with every use. If any file is missed, it stops compiling. A compile failure is the good outcome here, because a missed rename cannot silently keep the old meaning. I still need to check whether any subclass, test double or test helper reads `dtn` directly. I also need to check whether anything reaches it by name through reflection, because that would not fail at compile time. Mixed indentation and the tab-indented lines in a few methods should be left as they are, so the change stays limited to the identifier.

Nothing public should move. The repository methods keep their signatures and their `virtual` modifiers, so callers and mocks are unaffected. If the constructor parameter that fills the field is renamed too, code passing it positionally is fine. Any caller using a named argument would need updating, so I'll search for that.

For testing, the behaviour to pin down is unchanged. A repository built with a given connection string should open its contexts against that database. The existing round-trip checks should keep passing without modification. Examples are the check that reports the database name from `context.Database.Connection.Database`, and the module sync run start and latest-run reads. A full build that finds no remaining reference to `dtn` is the main guard for the rename itself.